When the service tool builds its display panels, the current-configuration dropdown reacts as though the user picked something, even though the user has done nothing. The placeholder "please make your choice" should be preselected quietly, and only a real user selection should trigger the config-change handling.

The setup code attaches onSelectedIndexChanged_event to cbCurrentConfig first and fills the combo box afterwards. If the file at Properties.Settings.Default.ConfigFileLocation exists, the code adds the placeholder item, then the config objects from tempxml.getConfigObject(), and then sets SelectedIndex to 0. That assignment raises SelectedIndexChanged, so the handler runs at build time against the placeholder entry. The handler probably expects a real config object, which makes this at best a wasted call and at worst a wrong action or an exception.

I'll attach the handler after the if block. Then filling the list and setting the default index happen with no listener attached. Guarding inside the handler, for example skipping index 0, would also work, but it would hide the real problem, which is the order of setup. When the file is missing, the combo stays empty and the handler still gets attached, just as it does now. To check the fix, I'd confirm the handler doesn't fire while the panel is being built and does fire when the user picks a config. I should also check whether any code relied on the handler firing at startup.